The user service no longer builds cleanly. One file declares `UserService` as a plain class while other files declare it as partial. The same user operations are also spread across several of these files, so the parts of the class conflict with each other. The result should be one coherent partial `UserService`: each member defined exactly once, no stray or unused imports, and unchanged behaviour for callers. That covers get-or-create, creating, locking and unlocking users, setting a primary team, and clearing deleted-user references. We need this so the server compiles and future edits go to one obvious place.

In this file, `UserService` holds a region of user-lifecycle operations. `GetOrCreateUsersAsync` walks the sources one at a time and returns results in input order. `GetOrCreateUserAsync` wraps `GetAsync` in a `GetOrCreateUserResult`. `GetAsync` takes `_getOrCreateUserLock` keyed on the username, using the empty string when it is null, and throws if `GetAndCreateIfNotExist` returns null. `CreateUserAsync` writes the user. It enables timesheet autosubmit when `ServerConstants.DefaultTimesheetAutosubmitIsEnabled` is set. In standalone mode, and not for the builtin user, it seeds leave types, tag combinations and annual leave inside a child user-context scope. The file also has `LockUserAsync` (which rewrites assignment rules for managers), `UnlockUserAsync`, `SetPrimaryTeamAsync` and `RemoveAllDeletedUserReferencesAsync`.

The immediate problem sits elsewhere. Another file declares `public class UserService : IUserService` without `partial`, while this file and others declare it as partial. That alone stops the build. That file also carries its own password-reset, email and mail-error methods. Once every declaration is made partial, members that exist in more than one part collide. So I have to pick one home per member. The members I'm taking out of this file are, I believe, defined in another part of the class, so keeping them here would duplicate them. I still need to confirm each one has a single surviving definition with the same behaviour. That means the per-username lock in the get-or-create path, the order-preserving loop, the null-result exception, and the standalone-only seeding in `CreateUserAsync`.

I could delete the other copies and keep these instead. But the surrounding files are already being reshaped: one is turned partial and trimmed, `WindowsUserFinder` gains domain lookups, and others only lose imports. Consolidating toward the parts that stay is the smaller, less risky move. I'm keeping `_getOrCreateUserLock` in this file on purpose. It is the only shared state the get-or-create path needs. Whichever part now owns `GetAsync` probably relies on this field, and a second declaration would clash. I need to check that exactly one field with that name exists across the partial parts.

There are a few edge cases to keep. Get-or-create has to stay serialised per username, so two concurrent first logins for the same user cannot both create it. Null usernames have to keep sharing the empty-string key. The batch version must not turn into a parallel loop, or ordering and locking would change. For `LockUserAsync`, the manager branch rewrites assignment rules from `DateTimeOffset.MinValue` to the current time, and it must still pass the manually applied rule-set ids. `SetPrimaryTeamAsync` keeps its cast to `UserDatabaseData`, which I should keep wherever it lives.

Beyond this file, the imports need tidying. `SharedReports` and `Shared.Licensing` become unused here, and several sibling partial files drop namespaces they no longer touch, such as `SqlClient`, `Timelines` and `Users.Operations`. `WindowsUserFinder` gains `FindDomainUserLogin` and `FindWindowsUserByLdapAccount`, which map a `UserPrincipal` to a `UserSource`, including the SID as `UserKey`. Callers that used to reach domain lookup through the user service probably need pointing at those. I'll search for all callers of the moved members to make sure they still resolve against `IUserService`.

Tests should pin down the behaviour, not the file layout. `GetOrCreateUsersAsync` should return users in input order. Concurrent `GetAsync` calls for the same new username should create only one user. A null from the database layer should throw `InvalidOperationException`. `GetOrCreateUserAsync` should report `UserDoesntExist` when `GetAsync` gives back null. `CreateUserAsync` should seed defaults only in standalone mode and never for `Builtin.UserId`. Locking a manager should call `UpdateAssignmentRulesAsync` with empty lists, and locking a non-manager should not call it. A plain build confirms the partial declarations now agree.